The VIP card screen lets staff issue, save and delete cards and create card types, but it offers no way to set up point types or payment ranges. A point-type dialog already exists and the screen even has a click handler for it, yet no button on the form ever calls it. The payment-range dialog cannot be reached from here at all. Managers need both, reachable from the same screen as card types, so they can configure how spending turns into points without going elsewhere or editing the database. The new buttons need stable names so automated tests can find and click them.

On frmIssueVIPCard, bnCreatePointType_Click is already written. It opens frmCreatePointType modally with ShowDialog and then disposes it. But there is no bnCreatePointType field, and InitializeComponent never creates, places or wires such a button, so the handler is dead code. Payment-range setup has no entry point on this form. frmCreatePayRange is probably already in the project, since I mean to open it the same way, but I still need to check that it exists and has a parameterless constructor.

The smallest fix stays with the designer pattern. I declare two internal Button fields next to BnDeleteCard, instantiate them in InitializeComponent, and give them a location, size, Name, text and Click handler. Then I add them to Controls. I stack them in one column at 638,248 and 638,297, each 128×40, with TabIndex 6 and 7. I still need to check those tab indices against the existing buttons. For the new handler, bnCreatePayRange_Click, I copy the point-type handler exactly: create frmCreatePayRange, ShowDialog, Dispose. That keeps the dialogs modal and their resources freed, as the other setup buttons already do. I could instead open the setup forms some other way, such as a menu, but that would be inconsistent with how card types are reached today.

The Name properties matter more than usual, because the UI tests find controls by name. So "bnCreatePointType" and "bnCreatePayRange" have to match the field names exactly. The button text is plain and can be polished later. Handlers that are wired but whose control is never added to Controls would still be invisible, so I have to include both Controls.Add calls.

A test should go through the real path. It opens the management form, clicks btIssueVIPCard, and then on the VIP form clicks bnCreateCardType, bnCreatePointType and bnCreatePayRange in turn. In each dialog it presses the new and save buttons and fills the text boxes. It then checks that a row with those values shows up in vipcardsetup, vipcardpointsetup and vippaymentthreshold. A random suffix keeps repeated runs from clashing. The existing issue-card test uses the same "click these buttons then close" pattern inline, so I will pull that into a small helper that both tests can use. I will add a second helper that types into named boxes and presses btOK.